The purchases-and-payments tests keep their own copies of helpers that other test classes also carry: opening a window from the main menu, handing an inner dialog to the test, and printing into a temporary spool. These copies differ from one another. This one only catches modal windows, takes whatever form appears first, and does not fail when no window opens at all. A test can then pass without ever touching the window it meant to test. These tests should use the same shared behaviour as the rest of the suite, so menu windows and dialogs are handled the same way everywhere.

Right now `Menu` in this class calls `Sesion()` and then `Responder`. It passes a lambda that takes the first form it is handed, runs `ventana` on it, keeps any exception, closes the form and throws the exception again at the end. It has no type check and no check that anything opened. It also only sees windows that come through `Responder`, so a window the menu item opens with `Show()` instead of as a modal dialog probably never reaches `ventana`. The private `Dialogo(Of T)` is a thin wrapper over `Responder` that hands every dialog of type T to `ventana` and closes it. `Imprimiendo` builds a temp spool path by hand, sets `PRINT_SPOOL`, runs the action under `EnMexico` and `Responder`, and clears the variable in a `Finally`.

The treasury and expenses test classes have near copies of the same helpers, and each has drifted a little. The treasury copy already handles shown windows. The expenses copy asserts that the window opened. The shared module now has `Dialogo`, `Abrir` and related helpers that combine these behaviours. `Abrir` takes the first new form of type T, whether modal or picked up after `DoEvents` as a newly shown window. It runs `ventana` and closes the form in a `Finally`, then throws "did not open" if nothing matched. So the sensible step is to make `Menu` here a one-line call to `Abrir(Of Form)` with `item.PerformClick`, and to drop the private `Dialogo` so the calls in this class resolve to the module's version. I could have kept the local helper and just added the missing checks, but that would leave a fourth variant to drift again.

Some details need care. The shared `Dialogo` defaults `respuesta` to OK, the same as the local one did, so the calls here keep their answers. The treasury class had defaulted to Yes and has to pass it explicitly, but that does not apply here. `Abrir(Of Form)` matches any form, so it behaves like the old "first form wins" logic, plus the shown-window path and the not-opened failure. Tests in this class where the menu item quietly opened nothing would now fail. That is the point, but I should run them to see whether any were relying on it. How errors from `ventana` surface now depends on `Abrir` and `Responder` instead of a local catch, and that is worth checking in a deliberately failing case.

For `Imprimiendo`, I want the spool setup and teardown to live in a shared `EnSpool` helper that wraps the action and hands back the spool directory. The rest of the function then only reads the files. I still need to check that `EnSpool` creates a unique directory, returns that same path, and clears `PRINT_SPOOL` even when the action throws, as the current `Finally` does. The read step with `Directory.Exists` stays as it is.

A test should show that each menu test in this class still reaches its window, and that a menu item opening nothing now fails with the "did not open" message. It should also show that `Imprimiendo` still returns the printed ticket text while the environment variable is unset afterward.